The lookup that finds where the Frog tools are installed (SIMS Extractor, MIS Importer, FrogLIVE, SIMS Live) fails when run by an ordinary user without write rights to the registry. When it fails, it hands back an exception message as if it were an install path, and callers then try to use that text as a folder. The lookup should work for normal users, and a failed lookup should be easy to detect.

Right now each branch of the switch opens its registry key with the writable flag set to true, under LocalMachine for SIMS Extractor and SIMS Live and under CurrentUser for the MIS Importer and FrogLIVE. It then only calls GetValue("InstPath"). Asking for write access to HKLM is what probably makes OpenSubKey throw for users who are not administrators. We never write to these keys, so I'm opening all four read-only by passing false, which matches how the other registry helper already opens its key. The catch block has a second problem: it assigns ex.Message to path. A security or null-reference message then looks like a real return value, and callers have no reliable way to tell failure from success.

I'm changing the catch to a bare catch that sets path to string.Empty. An empty string is a clear "not found" signal, and it also covers a missing key, where OpenSubKey returns null and GetValue then throws, and a missing InstPath value. Callers that currently check for some error text, or that use the result without checking, still need a look so they handle the empty string properly. A test should check that a missing key or value gives an empty string and that a present read-only key returns the stored InstPath.